Several methods in the local ReXBack data layer use local variable names that say nothing about what they hold: the XDE2CS compiler launch, the routine that copies a schema to an output folder, and the model import that replays objects until they apply. Names such as `ptrn`, `pth`, `lalofiles` and `lstLst` make these methods hard to read and review, and make a future bug easy to miss. The names should describe their contents, in Spanish to match the existing error messages. Behaviour must not change in any way.

In the method that launches the XDE2CS compiler, the executable path sits in a variable called `ptrn`, which reads like "pattern". The command-line arguments sit in `pth`, which reads like "path". Both names point the reader the wrong way. The variable is the full path to `talnoza.XDE2CS.exe` under `DataModel.SchemaRepository`. The arguments are the `-nm`, `-ns`, `-pi`, `-po` and `-nl` switches passed to `compiler.StartInfo.Arguments`. I want names that say "the XDE2CS executable" and "the arguments": `exeXde2cs` and `argumentos`. I leave `NameCh` alone. It is reused on purpose, first as the bare log name passed through `-nl` and then as the full `.log` path. Renaming it would take more care than this cleanup needs.

The export-to-folder routine reuses one list, `lalofiles`, four times. It first holds the files copied from the top level of `dirSource`. It is then filled in turn with the DB view, proc and func names from `DataModel.getDBViews`, `getDBProcs` and `getDBFuncs`. Only the first set is files, so a "files" name misleads for the other three. `objetos` covers all four uses. I keep the single reused variable rather than splitting it into four. That would be a larger rewrite, and this is meant to be a pure rename.

The import routine has the most to gain. `lstLst` is the work queue of object files still waiting to apply. `SyncObjects` fills it for `*.enum`, `*.xsp`, `*.service`, `*.xfl` and `*.xde`. The loop then walks it backwards, calls `updateObject`, and removes each entry with `RemoveAt` once it succeeds. On failure it copies the file into `repoDB` if none is there, calls `deleteObject`, and adds the name to `msgerr`. The same list is then filled again by `SyncDBObjects` for the view, proc and func scripts. A second loop runs `DBDROPIFExist` plus `doCommand` over it. `pendientes` says exactly what it holds: items still pending.

I leave `lstCnt`, `ErrCnt` and `msgerr` alone. They read fine, and touching them only widens the change. Every use of each renamed variable has to change together, including the indexer inside the `catch` blocks. There it reads `pendientes[c]` before the entry could have been removed. Because the list is only removed from on success, the index is still valid in the catch, just as now. The backward loop from `Count - 1` down to 0 stays as it is. So does the `ErrCnt == lstCnt` check that throws when nothing in a pass succeeds.

All of these are method locals. Nothing outside these methods can refer to them, so no other file needs to change. The only real risk is a missed or mistyped use, and the compiler will catch that. I should still check that none of the new names clashes with a field or parameter already in scope in those methods. A local named `argumentos` or `objetos` could hide a member and quietly change which value is read.

No test should change. The behaviour to keep is the same process arguments passed to XDE2CS. The export folder should keep the same file set, including the `._dbview`, `._dbproc` and `._dbfunc` entries. The import should still retry failed objects until one full pass makes no progress, then throw the same "No se logro completar el proceso" message with the conflicting names. If there is an import test with objects that depend on each other, running it before and after is enough.